The version comparison helper on VersionComparer is spelled "ComapreVersionStrings", a typo. It makes the helper hard to find and easy to mistype. Rename it to CompareVersionStrings everywhere it is used, in the install controller and in the view code. The update-check results must stay exactly the same.

In the controller, two call sites use VersionComparer.ComapreVersionStrings. The first compares a component's installed version with its update version, and a missing string on either side gives -2 instead. The second returns the tree status, and a result of 0 maps to UpToDate. The view code makes the same call and maps the result to UpToDate, NotInstalled, NewVersion or UpdateRequired. The problem is only the spelling of the name. The behaviour is fine, so the fix is a plain rename, and I keep the argument order (installed first, then update or setup) so the sign convention does not change.

I am renaming the method itself and not adding a correctly spelled alias. An alias would leave two names for one thing. That means the declaration in VersionComparer has to change as well. I also still need to search the whole solution for any other callers, or for reflection or string lookups, so nothing is left on the old name. The -2 sentinel and the status mapping stay as they are. A test should check that CompareVersionStrings returns 0 for equal versions, a positive value when the installed version is newer, and a negative value when the update is newer. It should also check that an empty version still gives NotInstalled.